The DI node factory registers its FileImageSource2 and SaveImage2 factories through the old trimming helper name on NodeNamePrefixSettings. The generated factory now compares config types against TrimNodeName, which users' configured type names must match. The DI registrations should use that same naming so keys stay consistent.

Right now DiNodeFactory.InitializeNodeFactories adds two entries to _nodeFactory.NodeFactories. Each is keyed by NodeNamePrefixSettings.TrimNodeType applied to the namespace-qualified name without the Node suffix, and each resolves FileImageSource2Node or SaveImage2Node from _serviceProvider. GeneratedNodeFactory is moving to TrimNodeName for its case comparisons. For those two types it throws NodeCanNotBeInitializedWithoutFactoryException unless a factory is registered. So the registration keys have to come from the same helper the generated side uses, or a configured Type could fail to find its registered factory.

I only swap the method name. I keep the full "NodePipeline.Application.Nodes.…" strings and the GetRequiredService calls as they are, so the trimmed keys still line up with the generated cases. I still need to check that TrimNodeName exists on NodeNamePrefixSettings and trims the same way, and whether other callers of TrimNodeType remain. A test should configure FileImageSource2 and SaveImage2 by their trimmed names through the DI factory and confirm they build without that exception.